The order-test helper `PedidoNuevo` in P02Tests can pick an order number for terminal 1 that already has detail rows left over in `tbl_pedidod`. The new order then picks up stray lines, and the tests fail or give misleading totals. Each new test order needs a number that no header or detail row uses yet.

Today `PedidoNuevo` takes the next number as the maximum `id_venta` in `tbl_pedidoh` for `id_terminal=1`, plus one. If `tbl_pedidod` holds lines whose `id_venta` is higher than any header, for example orphans left when an earlier run deleted only the header, the helper reuses that number. The two lines it then writes (2 × 3.00 and 1 × 1.50) sit beside old lines under the same order, and any count or total check breaks.

I want the larger of the two maxima, each wrapped in IFNULL so an empty table counts as 0, then plus one. I keep it in a single scalar query instead of running two queries and comparing them in VB. Deleting orphans first is another option, but it would hide the state the application may meet in real use. A test should seed a detail row with an `id_venta` above every header and check that the new order skips past it and ends up with exactly its two lines.